The test room helper that closes a message box by its title finds the wrong window when the box shares its title with the Projector's own top-level window. It can post the close to the Projector itself, or wait forever for that title to disappear. Tests need to reach and close only the box, and sometimes need to get hold of the box's window for other checks.

Right now closeMessageBox waits until FindWindow finds any window with the given title, posts WM_CLOSE to whatever it returns, then waits until no window with that title is left. The Projector's own window, the parent of Tools.myHwnd, can carry the same title as the boxes it raises. In that case FindWindow may return the Projector rather than the box, and the close lands on the wrong window. Even when the box is closed, the final wait never ends, because the Projector's window still matches.

I'll split out a helper that waits for a window with the title that is not Tools.GetParent(Tools.myHwnd) and returns its handle, so other tests can use the box too. closeMessageBox then closes that handle and waits only until FindWindow no longer returns it. It does not wait for the title to vanish entirely. FindWindow gives just one match, probably the frontmost, so if the Projector's window sat above a box the wait would spin until the box came forward. Message boxes normally come up in front, so I accept that. Tests should pin down that the box closes and the Projector stays open.